The Dante core library has accumulated redundant fully qualified type names, such as System.TimeSpan inside the device rename options, and unused using directives. This clutters the code and produces analyzer noise. The wanted outcome is a cleanup with no change in behaviour, so the code reads consistently.

DanteDeviceRenameOptions writes every property as System.TimeSpan, and its defaults as System.TimeSpan.FromSeconds or FromMilliseconds. The defaults are 10 seconds for the current-device-active and callback timeouts, 30 seconds for rediscovery and reopen, and 100 ms for the poll interval. The same pattern shows up in DanteCoreOptions, in the Channel setup of ConmonListenerSession and in the DI registrations. There, types from Dante.Core.Services, Dante.Core.Conmon and Dante.Core.DeviceInfo are spelled out in full, even though some of those namespaces are already imported or the code already sits in them. I'll shorten these to the simple names. I'll also drop usings nothing references, plus the unneeded unsafe modifier on the packed native structs.

The short names only compile if System resolves in this file. That probably comes from implicit global usings, which I still need to confirm, because I won't add a local using. Dante.Core.Services is probably already imported in the extensions file, but I'll check. Every default value must stay exactly the same. A clean build and the existing tests are the real check, and a test asserting the rename option defaults would be a cheap guard.